This request-builder class in the TKE interview code no longer builds against the code around it. It calls helpers and small function classes without qualification, or under names that no longer exist. It uses the old upper-case orchestration type constants and depends on Guava's Charsets. Its MetaDataParams enum also lacks the query codes that AbstractTkeOrchestrationTask asks for by name. I want the class to compile and to behave exactly as it does today: the same request XML, the same delete and read requests, and the same twisting-tag check. The six existing metadata params must keep their order.

Right now the class depends on pieces that are no longer where it expects them. The explanation tuple code maps each entry to request XML, sums the lengths and appends each request into a StringBuilder sized length plus 100. It does this through bare RequestXmlFunction, RequestXmlLengthFunction and StringBuilderAppender. The delete path uses DeleteRequestCollector, and unwrapPresentValue uses PresentValueFunction. The short buildOrchestrationRequest overload, toReadRequestXml, deleteUnlinkedPath and hasTwistingTags all call static helpers unqualified. The other builder code already reaches these through TkeRequestBuilder_deprecated, for example createTkeRequestUuid and constructMefXmlForReturnType. So that class is where the shared logic lives.

I am qualifying every one of those references with TkeRequestBuilder_deprecated and using the names the helper classes have there. RequestXmlLengthFunction becomes StringLengthFunction, StringBuilderAppender becomes AppendConsumer, DeleteRequestCollector becomes DeleteRequestConsumer, and PresentValueFunction becomes OptionalValueFunction. The other way out would be to copy those small function classes into this file. That would fork logic that both builders need to keep identical, so I am reusing the deprecated builder's versions. The same reasoning covers updatePathForSchemaComparison, toReadRequestXmlTuple and getMefDataPathsTaggedForUpdate. The last one probably returns a wider type than List, so hasTwistingTags needs a cast before it calls size().

The orchestration type constants are now mixed case. The delete request builder therefore has to pass OrchestrationType.Delete, just as the update and completeness paths elsewhere move to Update and Completeness. In the URL encoding helper I am replacing Guava's Charsets.UTF_8 with java.nio.charset.StandardCharsets.UTF_8. Both give the name "UTF-8" to URLEncoder.encode, so the encoded output does not change. The UnsupportedEncodingException branch stays as it is.

MetaDataParams currently has six constants, FieldAttributes through Context, with ordinals 0 to 5. Those ordinals drive values() and compareTo. AbstractTkeOrchestrationTask asks for QTY, QTH, QTK, QTS and QTD, so those have to exist. I am appending them with ordinals 6 to 10 instead of putting them anywhere earlier. Inserting them among the existing constants would shift the ordinals of the current six and change both iteration order and comparisons for any caller that depends on them. VALUES grows to 11 entries in declaration order. The comment in the static initializer has to say 0 to 10 so it stays accurate.

The edge cases I am keeping intact are the ones the code already handles. addDeleteRequests still returns an empty list when the path value is not an array. addDeleteRequest still skips paths that TkeUtils.isKnownMefPath rejects. The short overload still passes an empty set, a fresh UuidProvider, empty CopyIds and false. I still need to check that each TkeRequestBuilder_deprecated member I reference is reachable from this class, and that its signature matches how it is used here. If any of them is private, that will need a separate change.

Tests should check that MetaDataParams.values() has eleven entries, with the original six at ordinals 0 to 5 unchanged and the five query codes at 6 to 10. For explanation requests, the output should be every mapped request wrapped in a single doOrchestration element, in input order. Trash entries on known MeF paths should produce requests tagged Delete, and a non-array node should produce none. URL encoding of non-ASCII text should match UTF-8. hasTwistingTags should be true only when at least one path is tagged for update.